The AR test suite covers finding and opening a red packet from the map's red packet button (issue 9), but issue 20's behaviours have no tests. Three cases need coverage. A level-3 player can bury a packet with a secret keyword, and the keyword a finder types into the native input box must be the one sent, so the packet opens. A packet's card seen from about 256 m away must show no fetch button. A sockpuppet's packet listed in the seed data must open through the sockpuppet calls and show its owner's banner. Without these tests, regressions in any of them go unnoticed.

ARTests already drives sessions through helpers such as Open, Bury and Fetch, and checks screen text like "ErrorLabel" or "MoneyLabel". It has no way to reach a secret-keyword packet, because burying one needs a level-3 owner. Getting a player to level 3 through the UI would be slow and fragile. HudTests already has Account, which makes a phone player through the server's API, and Call, which posts to a route with a token. Both are private to HudTests, so I'll make them internal and reuse them. The other options are copying them into ARTests or moving them to a shared helper class. For now, opening access is the smallest step.

The "ten tickets of others" rule is how the owner reaches level 3. I'll make five fresh accounts, call GoUser/GetTickets for each, and have the owner validate every ticket with GoUser/ValidTicket. I'm assuming this gives at least ten tickets in total, so I need to check how many tickets a new account gets before relying on the loop count. The owner then calls GoRedpack/SetKlRedpack with keyword "secretword", count 1, total 100 and encrypt 0. The finder session starts at the same coordinates, opens the packet, clicks PwdButton, types into PwdInput and clicks ButtonGetRedBag. Steps.Until should then reach RedBagSuccess with MoneyLabel "1.00". That confirms total is in fen and the typed text is really sent, not some stale value.

For the range case, I'll bury at 22.70, 112.90 and move the GPS north to 22.7023023. That should put the packet about 256 m away, just past the fetch radius. I'll tap RedpackFloor(Clone) and check two things: the card is RedBagInfoCard [LeiXing=3], and no ButtonRedBagGet label appears. Checking the card type guards against a test that passes only because the card never opened.

For the sockpuppet, the packet of 路过的考拉 near 天河书店 comes from data.json, so the session starts at 23.148, 113.3208. Before starting, I'll note Server.Log.Length, so the route checks only look at calls made during this test. The test asserts that BannerLoader loads ad-1.png from an avatar URL. Since the host varies, the check is a regex match. It also asserts the log contains POSTs with a uid to GoRedpack/GetRedpackRandSeconds, GoSockpuppet/CallSockpuppetAddFeed and GoSockpuppet/CallSockpuppetFetch. Because the class is in the "game" collection, tests share the server, so the log slice matters. I'll update the class summary to name issue 20 as well.